The device's maximum custom page count is set to 48. The custom pages storage area only holds 19 pages at 272 bytes each, so the advertised limit overstates capacity. Custom pages beyond 19 probably overflow their area. Please make the limit match what the storage can actually hold.

The device setup sets DEVICE_max_pages_number to 48 and DEVICE_max_custom_pages_number to 48. The existing comment already explains the mismatch. The custom pages area runs from 11504 to 16880, which is 5376 bytes. At 272 bytes per page, 19 pages use 5168 bytes, and a 20th does not fit. The page configuration area runs from 8432 to 11504, which is 3072 bytes, or exactly 48 pages at 64 bytes each. So the 48 is right for ordinary pages but was probably copied over for custom pages. Anything trusting that limit could write past the custom area.

I'm setting DEVICE_max_custom_pages_number to 19 and not shrinking the page size or moving region boundaries, because the layout is fixed by the device memory map. I'm also rewording the comment so it says the value matches rather than contradicts. DEVICE_max_pages_number stays at 48. Places that size arrays or validate indices against the custom page limit still need a check. A test should confirm that page 19 is accepted and page 20 is rejected.